Syncing promotion details between server and client uses mismatched keys. The lookup by id and the id reported for an entity both use PromotionId, while the server-to-client setter matches on PromotionDetailId. When a promotion has several detail rows, the wrong row can be found or overwritten. All three operations should identify a promotion detail by the same key, its own detail id.

Right now GetGenericEntity looks up MyEntity with c.PromotionId == Id, and GetId returns PromotionId for both MyEntity and WelviNix.PromotionDetail. The doc comment even says Set4EnityServer2Client matches on PromotionDetailId. So an id produced by GetId and then handed to Set4EnityServer2Client, or an id from the sync stream passed to GetGenericEntity, refers to a different thing depending on the path. Since PromotionId is probably shared by every detail of one promotion, lookups can hit an arbitrary sibling detail. I'll switch both methods to PromotionDetailId so every path keys on the row's own identity. I won't move the setter over to PromotionId, because that key is not unique per detail.

GetId still throws NotImplementedException for null or any other type. Callers elsewhere that pass a promotion id into these methods need a look, as do any stored sync ids, because existing ids may be promotion ids. A test should sync a promotion that has two details and check that each one round-trips through GetId and then GetGenericEntity to the same row.